Money values in the player data are cluttered with explicit casts to MoneyData, both for the starting balance and for the negative delta sent to the UI when money is spent. Plain numbers and text should read naturally as money amounts, with balances and UI refresh behaving exactly as they do now.

Right now the starting balance nOwnMoney is built by casting the literal 20000 to MoneyData. The spending routine casts the string "-" + c.Value to MoneyData to produce reduceNum, the negative delta handed to RefreshOwnMoneyText along with the old balance. The MoneyData arithmetic operators do the same with BigInt results. Once MoneyData converts implicitly from an int and from a string, these casts are just noise. So I drop them here and let assignment do the conversion. This only compiles if MoneyData really has implicit conversions from int and from string, and probably from whatever BigInt.Add, Sub and Mut return, so I need to check its operator declarations before relying on it.

The same conversion code still runs, so the value should not change. That includes the case where c is itself negative and its Value text might already carry a sign, which I can't settle from here. I'm leaving the subtraction on nOwnMoney as it is.

A test should check that a new PlayerData starts at 20000. It should also check that spending passes a negative delta equal in size to the amount spent.